The SWMM RTK unit hydrograph editor form stays subscribed to the default table editor model's items-changed notifications after it is torn down. The stale subscription can keep the disposed form reachable, or let it react to later edits. Teardown should release this subscription along with the others.

The teardown block already detaches SWMMRTKUnitHydrograph_FormatChanged from the FormatChanged events of both the collection override table editor model and the default table editor model. Elsewhere, probably in the setup or constructor path, the form also attaches SWMMRTKUnitHydrographDefaultTableEditorModel_ItemsChanged to the default table editor model's ItemsChanged event. That handler is never detached. The model can outlive the form, so its delegate keeps the form alive, and the handler may fire against disposed controls.

The fix is to detach it in the same teardown, right after the FormatChanged removals, with a new Framework.Adapting.ItemsChangedEventHandler wrapping that handler. This follows the existing -= new handler pattern. I still need to check that the attach happens exactly once, so one removal balances it. I should also check whether the override table model gets an ItemsChanged hookup that needs the same treatment. A test should open and close the form, then raise ItemsChanged on the default table model and confirm the form's handler is no longer invoked.